The weapon arsenal's calls that scroll the navigator to the right still pass the speed-up argument under the name followingSwitch. The navigator's SwitchToRight is meant to take that value as velocityMult, a multiplier on how fast the switch animates. The callers should use the new name so the arsenal builds against the navigator and the faster re-roll and enable scrolls keep their doubled speed.

ArsenalWeaponController calls navigator.SwitchToRight in three places. Two are in the re-roll paths, which move by toSwitch2, the count of items after id in the current category, and only when that count is above zero. The third is in the enable path, which moves by toSwitch. There the move is immediate while weapons in the category are still loading or while isWeaponAnimatingAllow is off. All three pass 2.0f as a named argument, followingSwitch. That name suggests a flag or a follow-up step, not a speed factor. The navigator's SwitchToRight probably now calls the parameter velocityMult, so a named argument under the old name would no longer bind, and this file has to follow.

I am only renaming the argument at each call and keeping the value 2.0f and the other arguments as they are. Switching to positional arguments would also compile, but the name says what the number is for at the call site, and it guards against optional parameters being reordered later. I still need to search for other callers that use followingSwitch, in this class or elsewhere. I should also check that SwitchToLeft, if it had the same parameter, gets the same treatment. A test should check that the project compiles and that re-rolling and enabling still scroll to the last item at double speed.